The pointer-alignment checks in the interop write and read helpers carry a redundant cast: the result of PtrToTestNum is cast to ulong again before being masked. It clutters the expression and may trigger analyzer warnings. Please clean these checks up without changing alignment behavior.

Both alignment tests, the one before writing a pointer through pv and the one before reading through ptr, mask the value of PtrToTestNum with sizeof(void*) - 1 and compare the result to zero. A zero result means the address is naturally aligned, so the code stores to or loads from byte** or void** directly instead of looping. The outer (ulong) cast on PtrToTestNum's result is probably a leftover. If that helper already returns ulong, the cast does nothing and only makes the parentheses harder to read.

I'll drop the cast at both sites and keep the (ulong) on the mask, so both sides of the & stay ulong. Before doing that I need to confirm that PtrToTestNum's return type really is ulong. If it were signed or narrower, removing the cast would change which operator overload is chosen and could fail to compile. Other files may touch that helper, so I'll check them too. The aligned and unaligned paths are otherwise untouched. A test should write and read values at an aligned address and at an offset of 1, and confirm the same values come back both times.